The file-hashing code in GarratiaWinForms has five near-identical blocks, one each for MD5, SHA1, SHA256, SHA384 and SHA512. Each block uses its own awkwardly named locals: odd casing such as mD5 and sHA1, numbered names such as thehash1 through thehash5, and string_md5-style names. This makes the blocks harder to read and compare, and the numbering suggests differences that do not exist. I want the local names made consistent and conventional across all five algorithms. Behaviour must not change: each block still stores the lowercase hex digest in GlobalClass.GlobalHash.

Each algorithm branch does the same thing. Inside a using over fileStream, it creates the algorithm object, calls ComputeHash on the stream, turns the bytes into text with BitConverter.ToString, strips the dashes with Replace, and assigns the lowercased result to GlobalClass.GlobalHash. The only real difference between branches is the algorithm type. The local names don't show that. The hasher variables use a mixed-case pattern (mD5, sHA1, sHA256, sHA384, sHA512). The byte arrays are numbered thehash1 to thehash5. The strings carry the algorithm in a snake_case name like string_sha256. A reader has to check each block to confirm the numbering and suffixes carry no meaning.

This is a readability problem, not a bug. The naming looks mechanical: camel-casing applied to acronyms, and numeric suffixes that are only needed if the variables might collide. They cannot collide here, because each block sits in its own scope inside its own using and try. That scoping means I can reuse the same names in every branch. The byte array becomes hash and the hex string becomes hex in all five. The hasher variable becomes the lowercase algorithm name: md5, sha1, sha256, sha384, sha512. After that, the blocks differ only where the algorithms actually differ.

One alternative the repetition suggests is to merge the five branches into a helper that takes a HashAlgorithm and returns the hex string. That would remove the duplication. I'm keeping this change to renames only, so it stays trivially reviewable and clearly behaviour-preserving. A consolidation can come later, and consistent names now will make it easier to see that the branches are interchangeable.

The edge cases are mostly about not disturbing anything. Every statement keeps the same calls in the same order, including ToLower and Replace("-", string.Empty). Each catch (FileNotFoundException) clause and its MessageBox text stay untouched. I should confirm no identifier I'm introducing shadows something in an enclosing scope. A field or outer local named hash, hex or md5 would cause a compile error or a confusing shadow, so I'll check the surrounding method. The hasher objects aren't disposed today, and the rename doesn't change that. I'm not adding usings for them in this change, to keep the scope narrow.

Nothing outside these blocks should need to change. The old names are block-local, so no other code can refer to them. I'll still build to make sure, and search for the old names to catch any stray use.

Since the intent is no behavioural change, a useful test hashes a small known file with each of the five algorithms. It should assert that GlobalClass.GlobalHash equals the expected lowercase hex digest with no dashes. If such tests exist, they should pass unchanged. If not, adding them pins the output format so a future consolidation can't drift.